A few local variables in this service class have misleading names. When a reader follows a method, they are told they are looking at something the method does not build. In the password reset method, the request object is named as if it were a verification-code request. In the chat command method, it is named as if it were a get-messages request. In the users lookup, the loop variable holding an id is called `user`. The names should match what each value actually is, so the code reads correctly and nobody is misled when they change it. Behaviour must not change at all.

Today the password reset method builds a `ResetPasswordNewPasswordRequestData` carrying the email address, verification code, password and verify-password. It stores that object in `verificationCodeRequest` and sends it to the `ResetPassword` endpoint. The chat command method builds a `SendChatCommandRequestData` with the room id, latest message id and command id. It calls that object `getMessagesRequest` and sends it through `SendTargetedRequestAsync` to `SendDaldanexCommand`. The users request loop iterates `userIds` with a variable named `user` and adds each one to `getUsersRequest.UserIds`. The names probably come from copying nearby methods, and they no longer describe the values.

I only rename locals. `verificationCodeRequest` becomes `resetPasswordRequest`, `getMessagesRequest` becomes `sendChatCommandRequest`, and `user` becomes `userId`. Each use inside the same method changes to match. I keep the existing naming pattern, where request objects are named after the operation plus "Request", as with `getUsersRequest`. That keeps the class consistent. Renaming the request types themselves would reach into shared contracts and other callers, and that is out of scope here. The names are local, so no signature, endpoint constant or payload changes. The argument checks stay as they are, including the one on `verifyPassword`. The loop still copies ids one by one, so empty sequences and duplicates behave as before. No other files change.

No new tests are needed, because nothing observable changes. The existing tests for these methods should keep passing, and it is worth checking that each one still confirms three things. The reset call sends the full request to `ResetPassword`. The chat command call sends room, latest message and command ids to `SendDaldanexCommand`. The users request passes ids through unchanged, duplicates included.